Several table classes that load rows for the relation screen repeat the same error handling and ORDER BY checking around their own joined SELECTs. I want one shared, checked way to run such a query so each class only states its SQL, value and ordering, and the copies cannot drift apart.

Today QueryWhere builds "SELECT * FROM Tablename WHERE column=@p0" itself. It appends ORDER BY only when orderBy matches a bare column name with an optional ASC or DESC. It passes the value to GetTable, and it routes any exception through _clsExHandler.HandleException, returning null. The joined queries in the other classes copy this try/catch. One of them also copies the regex, and another hard-codes "ORDER BY D.WorkingDate". I will move the body into a protected method that takes the full SQL and keep QueryWhere as a thin caller. This is simpler than giving QueryWhere more parameters for select lists and joins.

The regex does not allow dots. The documentation query therefore has to pass plain "WorkingDate" instead of "D.WorkingDate". Whether that name is unambiguous across the join with tblEmployees still needs a look. The recipients query passes an empty string, so it gets no ordering. Tests should check four things: QueryWhere still produces the same SQL, a valid orderBy is appended, an invalid one is dropped, and a failing query returns null through the handler.